On touch, the player self-test's per-hex chord step reaches for the add-hexes toggle under the wrong tool verb. The press lands on the wrong button, or none, so selecting several hexes breaks. The self-test should tap the button that actually toggles add-hexes, so touch multi-select runs end to end again.

In PressHex, when playing by touch with the add-hexes toggle open, and the wanted shift state differs from controller.BrushSelect, the self-test acts on ToolButton(Verb.Select), labelled "Add hexes" or "Add hexes (off)". The add-hexes toggle now lives on the brush tool's button. Elsewhere in this self-test, the step that turns add-hexes off after a multi-select also moves to ToolButton(Verb.Brush). So Verb.Select probably names a different button, and the chord on a commit action no longer flips the mode before the click.

The fix is to target ToolButton(Verb.Brush) here too, so both places that toggle add-hexes press the same button. I keep the condition and the labels as they are. A test run should show that after the added hexes are pressed, every cell is in controller.Selection and the "Add hexes (off)" step leaves BrushSelect false. I should check that nothing else in the self-test still asks for the old verb for this toggle.